The water script's relay methods test each node's Out result through a redundant (bool) cast before firing the next relay. The same pattern of casting a value to the type it already has runs through the rest of the water class, in field initialisers and input copies. The casts add noise and hide the real control flow: read a value, store it, and continue only if the node reports Out. I want these checks written as plain boolean conditions, with exactly the same behaviour, so the relay chains are easier to read and review.

Every relay method in this part of the water class follows one shape. It calls a node's action, such as In, Last, Random or AtIndex on the AccessListColor nodes 20 and 22, In on the GetPreferenceKeyFloat nodes 2, 3, 4, 5, 6 and 26, In on the GetPreferenceKeyString nodes 32 and 36, or In on the Concatenate node 30. It copies the out value into a local or into ATM, then tests the node's Out before calling the next Relay_In. The test is written as if ((bool)node.Out). I expect Out on these action classes is already a bool, so the cast does nothing except make every condition longer and harder to scan.

The problem is readability, not behaviour. The same redundant pattern appears across the class: casting to System.Single, System.Boolean or System.Int32 on values that already have those types, casting GameObject to GameObject, and initialising fields with (bool)false, (int)3 and (string)"". I am handling the Out checks here and treating the other casts as the same cleanup across the class, so the whole partial class reads consistently.

I am dropping the cast rather than adding a helper or comparing with == true, because the code itself shows the intent is a plain boolean gate. A helper would add a name for no gain, and == true is just as noisy as the cast. Removing the cast is only correct if Out really is a bool property on each of these action types. If any of them exposed a different type with an explicit conversion, the bare condition would no longer compile. So I need to check the declarations of Out on uScriptAct_GetPreferenceKeyFloat, uScriptAct_GetPreferenceKeyString, uScriptAct_AccessListColor and uScriptAct_Concatenate before making the change. A successful build is the proof here.

The ordering inside each relay must not move. The stored value is assigned before the Out check on purpose, and the comments say so. local_19_UnityEngine_Color and local_Earth_Color_UnityEngine_Color change even when nodes 52 or 55 do not run. ATM has to be set before the Compare Float at node 9 can see the current value. The read chain goes Actual_Min at node 2, Actual_Max at node 4, ATM at node 3, then node 42, and a read that stops the chain leaves later values at whatever an earlier run left. H at node 5 must come before O at node 6, and node 82 runs only after both. I am touching only the condition expressions, so all of these assignments and relay targets stay exactly where they are. The comments explaining them stay unchanged too.

Edge cases are few, because this is a no-op for any bool. The only real risk is type mismatch, and the compiler catches that. I also want to be sure I do not accidentally cast away an implicit conversion in the sibling edits. For example, local_127_System_Single assigned to a System.Single field is fine. A local of a different numeric type would not be, so each of those needs a quick type check against its declaration.

There is little for a test to pin down beyond unchanged behaviour. A useful check drives a relay such as Relay_In_2 with Out true and then false. It should confirm that local_Actual_Min_System_Single is updated in both cases and that Relay_In_4 fires only when Out is true. The AccessListColor relays need the same check: local_19 and Earth_Color are always written, and nodes 52 and 55 run only on Out.